The skins menu script qualifies every Unity type by its full namespace. It writes UnityEngine.MonoBehaviour, UnityEngine.Texture, UnityEngine.PlayerPrefs, UnityEngine.GameObject and UnityEngine.Renderer, even though the file already has a using directive for UnityEngine. This makes the Update method hard to scan. The four skin checks read as long runs of namespace noise. The wanted outcome is for this file to read like ordinary hand-written Unity C#, in line with the other behaviour scripts being tidied the same way. Its behaviour must not change: the same textures are applied from the same PlayerPrefs flags.

Right now SkinsMenu derives from UnityEngine.MonoBehaviour and exposes four UnityEngine.Texture fields: recon, astronaut, alien and construction. Every Update reads four PlayerPrefs flags. For each flag equal to 1, it finds "main_player_lorez" and sets that object's renderer material mainTexture to the matching texture. The checks run in order, so when several skins are unlocked, the last match wins. Construction beats alien, alien beats astronaut, and astronaut beats recon. The file already imports UnityEngine, so none of the full qualification is needed. It is pure clutter.

I am only dropping the redundant UnityEngine. prefixes: on the base class, on the field types, and on PlayerPrefs, GameObject and Renderer inside Update. I am deliberately not restructuring anything. I could cache the GameObject.Find result, move the work out of Update, or collapse the four ifs into an else-if chain or a lookup. Any of those would change timing or precedence, and this pass is meant to be a pure readability cleanup. The same reasoning covers the other scripts getting this treatment, like WeaponDetection, FPSWalker and the timed destructors. There, redundant casts such as ((MonoBehaviour)this) and the (object) casts also go, and behaviour stays as it is.

The main risk is name resolution. An unqualified Texture, GameObject or Renderer must still bind to UnityEngine and not to some project type with the same name. I will check that nothing in the project shadows these names. Serialized field names and types stay the same, so inspector assignments should survive. A check only needs to confirm that the script compiles and that the texture-precedence behaviour is unchanged.